Reusing a movie instance with a zoom makes it grow or shrink a bit more each time, because every activation scales the size left by the previous one. Later activations then also cut frames of the wrong size from the sprite sheet. Each activation should size the on-screen box from the true frame size and keep the sheet frames intact.

Right now Activate multiplies spriteHeight and spriteWidth by zoom and writes the results back into those same fields. It then builds destinationRect from them. Those fields are the frame size on the sheet, and the frame cut from the sheet (sourceRect) is probably computed from them in Update. So any zoom other than 1 corrupts the frame size. A second activation compounds the first: two zooms of 2 on a 150-wide frame give a 600-wide box and frames cut 600 wide.

I'll compute the zoomed width and height into locals and use them only for destinationRect, leaving spriteWidth and spriteHeight untouched. That is simpler than storing a separate original size and restoring it. The int truncation stays the same. A test should activate twice with zoom 2, call Update, and check two things: sourceRect stays at the unscaled frame size (150 by 150) and destinationRect is 300 by 300 at the new position.